The report-printing code no longer agrees with the shared model. It uses status and output-type names, such as Sucesso, Processado and Texto, that the export service spells differently. The two sides need to use one set of names for success and for text output, so that the build passes and the export service reads the result correctly. A request with more than one RPT is also broken. From the second report on, the template and the exported file go to a path built on top of the previous file instead of the print folder. A debug log line after a default-printer error also prints nothing useful.

The print routine starts by setting retorno.situacaoProcessamentoDocumentos to SituacaoProcessamento.Sucesso. Each per-document entry starts as SituacaoProcessamentoDocumento.Processado, and the text branch checks tipoGeracao.Texto. The export service, which consumes this result, compares against SituacaoProcessamento.SUCESSO and SituacaoProcessamentoDocumento.SUCESSO and assigns tipoGeracao.TXT. These cannot all be right against one enum definition. I'm settling both sides on ObtidoSucesso for the two status enums and TEXTO for text output. That means changing the initial status, the per-document default and the check that guards "Arquivo(s) gerado(s) com sucesso" here, plus the two exception checks and the non-PDF assignment in the export service. If I renamed only one side, the export service would keep a mismatched name. It would either fail to build or throw on a successful print.

The path problem is in the per-RPT loop. The existing comment says it outright: caminhoPastaImpressao turns into a full file path when nomeArquivoGerado is combined onto it, and the folder path is recomputed only once per call. So the second RPT combines its file name onto the first RPT's file. caminhoPastaRPT has the same problem with nomeArquivoTemporario. I could add a folder variable and reset both variables at the end of every iteration. But a reset on the success path is easy to skip when an iteration leaves early on an error. Rebuilding each path from caminhoPasta at the point of use doesn't depend on state from earlier iterations. The export path becomes caminhoPasta, "Impressao", nomeArquivoGerado, and the template path becomes caminhoPasta, "Impressao", "RPT", nomeArquivoTemporario. I still need to confirm that these match the folders the earlier setup creates. If that code builds the print and RPT folders under different names, the files would land somewhere else. The export and the later File.ReadAllBytes keep expecting a file path in caminhoPastaImpressao, so I'll reword the comments to match and drop the note about the path not being reset.

The debug call inside the default-printer error branch passes PrinterSettings.PaperSizes.ToString(). That is a collection, so it most likely logs a type name. PrinterName says which printer the settings belong to, and that helps when a default printer is missing. The null checks on printDocument and PrinterSettings stay as they are.

Merge takes and builds List<ArquivoBinario>. The export service is dropping its using of BLL.Service.PelvivioArquivo, and a bare ArquivoBinario is probably ambiguous or resolves to the wrong type, so I'll write Model.Arquivo.ArquivoBinario in the parameter and the local list. The export service's regerarArquivo override and its regerarArquivo2 method get Model.ExportacaoDocumentoDestinoHorarioStatus for the same reason. The override has to match the abstract Exportacao signature, and that signature is written with the Model prefix. Callers of Merge probably already pass Model.Arquivo.ArquivoBinario, but that needs a check.

On edge cases: the null-request early return keeps its position, and a missing template still only sets the overall message and status. The comment on that path names the per-document default, so it has to use the new name. The success message is still written only while the overall status equals the success value, so an error set by an earlier RPT still suppresses it.

A test should send one request with two or more RPTs. Each exported file and each temporary template should sit directly in the Impressao and Impressao\RPT folders under its own name, with no path nesting. The overall and per-document statuses should come back as ObtidoSucesso. A second test should feed a non-PDF file name through the export service and check that it sets TEXTO, that the print side takes the CSV branch, and that a successful result gets through both status checks without an exception.